The WinForms engagement window no longer fits the reworked library: entry-point references and the bridge types it implements have changed, and its DPI scaling reads a control property the targeted framework may not provide. It should build again and still size engagements correctly on high-DPI screens.

The engagement handler imports `Landaro` and `JalvaRo.WinForm.Handler` as namespaces. Now that `Landaro` is a static class inside the `JalvaRo` namespace, the first import is wrong and the second is probably unneeded. The handler also has to implement `EngagementBridge` next to `IEngagementBridge` and `IEngagementHandler`. That name is unclear to me, so I still need to check what it requires and confirm the class meets it. For DPI, the code currently divides `refControl.DeviceDpi` by 96. `DeviceDpi` probably does not exist on the framework version this project targets, so I will read `DpiX` from a `Graphics` object created from the same control. I will dispose that object right away with a using block rather than keep it around.

The 96 baseline and the idea of reusing the X factor for Y both stay the same. `DpiX` is a float, so the division does not truncate. Calling `CreateGraphics` forces the control's handle to be created, and that seems acceptable at this point because the window is being laid out. A check should confirm the factor is 1 at 96 DPI and 1.5 at 144 DPI, and that the project compiles against the reshaped `Landaro` entry point.